Opening the saved-drawings list in MyWork slowly builds up memory. Every saved image that loads leaves extra textures and its download request behind, and nothing releases them. The screen should load each saved drawing without keeping stray textures or requests alive.

In the loop over color_Sprites_Name, each successful load builds a sprite from www_File.texture. Right now that property is read three times: for the sprite, for the width and for the height. Each read makes a new texture, so two of the three are orphaned straight away. The WWW object is also never disposed. I'll read the texture once into a local, build the Sprite from it, and dispose www_File at the end of each iteration, whether the load failed or worked.

Unlike the PaintingScript path, I can't destroy this texture. The sprite goes on to CreateImagesList and is shown in the list, and it is probably used later when a drawing is reopened or deleted by its sprite name. Destroying it would blank those images. A test should check that memory stays flat across repeated visits, and that the images and the delete button still appear.